The on-screen left joystick in the mission HUD does nothing when dragged: the knob never follows the finger and the unit never moves. This makes a mission impossible to play by touch. There is also no end-to-end check that a hand-played mission works. The main menu should be gone once a mission loads. Dragging the stick upward should move the unit toward the camera's forward direction on the ground. Each of the three ability buttons should fire the ability in its slot. A quick-chat message should be shown with the unit. Quitting from the HUD's menu should return to the main menu.

Today VirtualDeviceJoystick is only a MonoBehaviour holding alwaysShowJoysticks and slowFollow, plus a ResetJoystick that puts the first child, the knob, back at the centre. It handles no pointer events and feeds nothing into input. Dragging it in the HUD therefore changes nothing, and the unit stands still. A test that drags JoystickLeft/Knob toward the ObjectivePanel and expects the unit to move would fail on this alone.

I want the joystick to answer pointer events. It will implement IPointerDownHandler, IDragHandler and IPointerUpHandler. On pointer down it records the origin. On drag it turns the offset into a stick value clamped to magnitude 1 over a radius field, and moves the knob to stick times radius. On pointer up it resets. I could drive the unit directly from the joystick, but the name suggests it should appear as an input device. Movement code probably already reads the left stick through InControl. So I will attach an InputDevice subclass in OnEnable and detach it in OnDisable. Its Update splits the stick into the four LeftStick half-axes, each taking the positive part, and then commits. Whatever reads the left stick keeps working, whether the input comes from a pad or the screen.

There are some edge cases. A drag past the radius with slowFollow on should slowly pull the origin toward the pointer. I lerp the origin by 0.1 toward a point one radius back from the pointer, then recompute the offset. Without slowFollow, the value simply clamps. OnDisable must reset the stick before detaching the device, or a HUD torn down mid-drag would leave the unit walking. ResetJoystick zeroes the stick as well as the knob. The knob lookup stays guarded by childCount.

Other parts need attention too. When a real mission loads, Game should close Menu_MainPersistent in the branch that is not testingMission, so the main menu does not linger over the HUD. The test asserts it is gone. The first ability button is now reached as TwinStickSetup, so MissionPlayTests' tap of Ability0 has to use that name. The HUD layout that makes this true probably changes elsewhere and still needs a look. The Saved helper in the tests reads save files the game may be writing at that moment. A locked file gives IOException. A file read only in part probably makes Crypto.Decrypt or the decoding throw ArgumentException. Both should yield an empty string rather than fail the test.

The new test should pin down the whole hand-played flow. It drops an item carrying ability 9 and queues mission_jungle01. It waits for the HUD to initialize and the selected unit to be idle, then checks the main menu is closed. After the drag, the unit should have moved more than 1 unit, with a dot product above 0.9 against the camera's projected forward. Next it equips the pack and hides the console, which otherwise holds control. For each slot 0 to 2 it waits until the unit can activate and that ability is READY, taps the matching button, and waits for a Cast event from that unit naming the ability. Then it taps the quick-chat toggle and ComeHere, and expects QuickChatMsgShown for this unit with that type. Finally it taps the HUD menu button and the settings QuitButton. It expects the game to be back in Authenticated with the main menu found, within 30 seconds.

The subscriptions are keyed to the test object and dropped with UnsubscribeAll after each step. That way later tests in the same fixture do not receive stray callbacks.